The media abstraction's CanWrite() does not report whether writing is possible. It returns true only while unread input is waiting. Callers that poll it before reading look wrong and invite misuse. The query should carry a name that says what it actually means.

In this file, three read loops poll _media.CanWrite() before calling ReadBytes or ReadData. One drains the response after sending rawRequest. One gathers the reply after the 3000 ms wait. One waits for a byte equal to 6. The serial implementation shows what the call really checks: the port is open and BytesToRead is above zero. The network media checks _client.Available in the same way, and one media type always returns false. So the loops behave correctly, but the name says the opposite of their intent. I don't want to change the semantics, only the name, so I am renaming the abstract member on MediaConnection to HasPendingInput.

Because the member is abstract, every override has to change together with it. That includes the serial, network and always-false media. Every caller has to change as well: the three loops here, the Calendar recovery and buffer-cleaning code, and the network media's own ReadInternal and event polling. Nothing in the bodies changes. The existing test that a closed serial port reports no pending input should simply call the new name.